When the lift is sent down and then, within half a second, the player presses up or stops it, the lift's "down" state still turns on a moment later. The state ends up wrong for the lift's actual motion. A pending down flag should not override a later up or stop command.

The down handler resumes the tween on up1, starts a MoveTo toward local y 0.1, clears GameManager.Instance.up, and schedules "wait" with Invoke after 0.5 seconds. Judging by the comment, wait is what sets GameManager.Instance.down. The problem is that up() and up2() set the flags right away but leave that scheduled call in place. If either runs inside the half-second window, wait fires afterward and sets down to true. That leaves the flags saying the lift is going down while it is actually rising or paused.

The simplest fix is to call CancelInvoke("wait") at the start of up() and up2(). Then a later command always wins, and the delayed-flag behaviour stays as it is. I'm updating the comment to state this. A test should press down, then up (or up2) within 0.5 seconds, and check that down is still false after the delay has passed.